When a Ghost hits a purely vertical surface while it has no horizontal speed, its new x velocity is computed as 0 divided by 0, which gives NaN and corrupts its motion. With no horizontal travel it should simply keep an x velocity of zero. The same formula in the other enemies should get the same fix.

In the collision handling, the branch for a contact with no x component in its normal sets the x velocity to velX times Vel_in.x divided by its absolute value. That keeps the sign of the cached travel direction at speed velX. When Vel_in.x is exactly 0, though, it is 0/0, so NaN goes into the rigidbody velocity. The existing comment already admits this. I could use Mathf.Sign, but it returns 1 for zero, so a stationary body would start moving right. What I want is an explicit zero check that yields 0, with the nonzero path left exactly as it is.

The same expression appears in Ghost_Boss, Slimer, Jack, Jack_b, Ghost_b and Gangsi, so each of them gets the same guard, and I'll update the comments to match. A test should drop a standing body (Gangsi's WAIT state is the clearest case) back onto the floor and check that it jumps with an x velocity of exactly 0, not NaN.